When a record's key (LpZapisu) is changed and saved with Update, the model object keeps the old key internally. A second Update on the same object then looks for a row that no longer exists and silently changes nothing. After a successful Update, later saves should find the row that was just written.

Right now Update builds a SET clause from the dirty fields and locates the row with WHERE LpZapisu=@KeyLpZapisu. That parameter is bound to identityLpZapisu, the key captured when the row was read or inserted. UpdateIdentity copies field_LpZapisu into identityLpZapisu, but it is only called after Insert. So if a caller moves record 7 to 12, the first Update works. identityLpZapisu still holds 7, though, and the next Update targets a missing row. The fix is to call UpdateIdentity right after Execute inside the branch that runs when stSet is non-empty. That way it runs only when an UPDATE was actually issued. I would not reassign the field inline, because UpdateIdentity is the single place that keeps the key in sync. The same Update pattern exists in several sibling model classes, including one with a composite key. They need the same call, and the doc comments need updating.

A test should change LpZapisu, call Update twice with another field edited in between, and check that both writes reach the row under the new key.